Pixel-grid snapping can only move a plain object copy into alignment today. Linked copies (editable objects) need the same snap offset applied, with the same handling of a zero offset and of move recording. That way linked copies line up on the pixel grid exactly like ordinary copies do, and undo history stays consistent.

Right now PixelGridTool.ApplyOffset accepts only an ObjectCopy. It skips everything when both offset components are zero. Otherwise, when recordMove is set, it raises SceneState.pow before calling target.Translate with the x and y offsets and z at 0, and clears it again afterwards. That bracket is what tells the scene to log a move. An EditableObject also exposes a Translate taking three floats, but there is no way to hand one to this helper. Copying the whole method for the new type would duplicate the delicate ordering around SceneState.pow, which the comment explicitly says must happen in that order.

So I'll keep one private implementation that takes the offset, the recordMove flag and a translate delegate. The two public overloads just pass in target.Translate. Using a delegate rather than a shared interface avoids touching either type. The callers that snap linked copies still need a look, so they can compute the offset from the right bounds and call the new overload. A test should check that a zero offset leaves an EditableObject untouched with no recorded move, and that a non-zero offset translates it by x and y only, with the move recorded only when recordMove is true.